Attached photos are compressed to JPEG with a quality value taken from a constant called TITLETEXT. Judging by its name, that constant is meant for title text, not image quality, so the upload quality is accidental and could change whenever someone edits it. Photo attachments should be encoded at a fixed, deliberate JPEG quality of 80, independent of any unrelated setting. While touching this class, the tag-building code that produces "tags_by_type" for a post should be easier to read, with variable names that say what they hold and with no change in output.

After the attached bitmap is resized to at most 800 by 800 with AndroidTools.GetResizedBitmap, it is written to a MemoryStream with Bitmap.Compress as JPEG. The quality argument is TITLETEXT. I can't tell where that constant is defined or what value it holds, and I should check. Its name points at text, not compression, so whatever quality results is an accident. I'll pass 80 directly. That is a common trade-off between size and visual quality. An 80 carries its meaning right there at the call. A new named quality constant would be an alternative, but for a single call site the literal reads fine. I also need to see whether TITLETEXT is used anywhere else before assuming anything about it. This change only stops using it for compression.

ParseTags builds a JArray and, if mContentTag is set, adds an object with tag_name and tag_type. It then adds one object per word after a '#' matched by the regex, typed with mContentTagType. The names j, jo and j2 make that hard to follow. I'll rename them to lTags, lContentTag and lHashTag to match the l-prefix style already used for lRegex and lDict. At the call site, the temporary j only exists to be serialized, so I'll inline ParseTags(lOriginalDescription).ToString(Formatting.None) into lDict.Add. Output and ordering stay the same: the content tag comes first, then the hashtags in match order.

For tests, a compression test should check that the bytes in mBitmapData decode as a JPEG within 800 by 800, and that re-encoding at quality 80 gives comparable output. For ParseTags, I'd pin the array for a description with several hashtags, for one with no hashtags, and for both cases with and without mContentTag, so the refactor can be shown to leave the "tags_by_type" string unchanged.